The project has two separate BananaMuffin classes. One handles the throw, homing, chocolate scoring and splat. The other, written separately, handles knock-back, patch mode and the peel, and has its own scoring and collision handling. The two definitions clash, so the banana muffin cannot be both at once. There should be a single banana muffin that scores, homes and splats as it does today. On a scoring hit it should also knock the player back and show the peel. In patch mode it should stay live until a player runs into it, and it must never score the same throw twice.

Right now the main BananaMuffin sets up its rigidbody and splat, and BananaEffect starts BananaLiveTimer. Every throw expires on that timer. OnCollisionEnter scores any collision with a Player, applying the chocolate bonus both ways, and starts SplatPlay. SplatPlay waits for the splat's duration, then clears wasTriggered and deactivates the muffin. The second BananaMuffin repeats much of this. It declares its own points fields, chocolate check, Awake, BananaEffect and OnCollisionEnter, and adds the parts the first lacks: patchMode, the muffinHit guard, navigation and collider lookups, knock-back and the peel. Two full definitions of one class will not build, and each half is missing what the other has.

I plan to make both declarations partial. The throw, homing and scoring stay in this file, and the other file keeps only the knock-back, patch mode and peel. I considered pasting everything into one class. Keeping the second file focused on its own feature makes it easier to review, and the pointsAdded, pointsRemoved and chocolatePoints fields already live here. The other file must lose its duplicate fields, its Awake, BananaEffect and scoring, and its old collision handler becomes a plain KnockBack method called from here. Its initialisation moves into this file's setup: patchMuffinIsLive starts false, and navID and muffinCollider are looked up on muffinHitInterface. OPPMNavigation probably comes from EllaVia.Motion, so that namespace needs importing here, which is worth confirming.

BananaEffect takes on the merged duties. It resets muffinHit, because muffins are pooled and a reused muffin must be able to score again. It calls the BananaActiveSync RPC and recomputes hasChocolate with the same child-name and MeshRenderer test. It starts the live timer only when patchMode is false, since a patch should stay until someone touches it. The collision handler now requires muffinHit to be false before scoring. After starting SplatPlay it calls KnockBack, which sets muffinHit right away, so a second contact in the same lifetime cannot score again. SplatPlay also waits for PeelPlay to finish before clearing wasTriggered, calling DeactivateMuffin and restoring gravity. Otherwise the muffin could be pooled and reused while the peel is still playing.

Some edge cases need care. A patch-mode muffin never times out, so if nobody walks into it, it stays live indefinitely. That matches the stated intent but is worth checking against how the pool reclaims muffins. The hum stop and ObjectActivitySync still run on any collision, before the muffinHit check, so a second contact still runs those two steps even though it cannot score. The muffinHit reset depends on BananaEffect running for every throw. That is probably true but needs a look at the trigger path. Other code that referred to members of the second class, such as its old MuffinLiveTimer, also needs checking.

Tests should pin down the following. A player hit scores exactly once, with and without chocolate, even when the muffin collides with the player again. Re-throwing a pooled muffin scores again. With patchMode on, the muffin stays live past muffinLiveTime and scores only when touched. With patchMode off, it still expires. Deactivation and wasTriggered clearing happen only after the peel ends.